When the instrument runs in offline mode (DoNotConnect), calling Connect throws away the offline client chosen in the constructor and swaps in a real network client. An offline instrument then tries to reach a server. Connect should keep the offline client while offline and create a network client otherwise.

Right now Connect always assigns a fresh VFN7016AClient to m_Client before calling ConnectToServer. That includes the case where the constructor picked an OfflineClient because DoNotConnect was set. So the offline choice only lasts until the first Connect. After that, ConnectToServer runs against the real network, and Connected reports the real client's state. The fix is to replace the client only when we are not offline or the current client is not an OfflineClient. When neither holds, I keep it. I check both conditions rather than DoNotConnect alone. An instrument marked DoNotConnect whose client is somehow not an OfflineClient would otherwise keep a stale network client. ConnectToServer and the base call, with performReset still forced to false, stay the same. The summary comment also needs to describe the new exception.

A test should pin down that, with DoNotConnect set and an OfflineClient from the constructor, Connect keeps the same client instance. Repeated Connect calls should keep it too. Without DoNotConnect, each call should still produce a new VFN7016AClient. What OfflineClient.ConnectToServer does with the address probably needs a look, to make sure it is harmless.